In the status packet parser, the local byte that the second header byte is checked against is named `plex`. That name says nothing about its role, so the validation is hard to read. The name should state that the value is the expected command character that follows the 0x1B start byte. Behaviour must stay exactly the same.

Right now the parser defines `start` as 0x1B and `plex` as 0x04. It checks that `startBytes[1]` equals `plex`, and if not it sets `evaluatedCount` to 2 and returns `ValidationFailed`. The value 0x04 is the byte expected right after the escape, which makes it the command character. "plex" is an unclear name that makes the check look like something to do with duplexing. Another parser uses the same 0x04 under the same unclear name, but there it is compared with the final byte, so it acts as a terminator. The two need names that fit what each one does, not one shared name. I could hoist a shared constant, but the same byte has a different meaning in each parser, so sharing it would confuse things more.

I'm renaming the local to `commandChar` and updating its one comparison. The value, the `Skip(5)` lookahead, the `evaluatedCount` values and the error returns all stay as they are. Existing tests should pass unchanged. A test that is worth having checks that a packet with a wrong second byte fails validation with `evaluatedCount` set to 2.